Test classes across the suite are named by numbered part (Part003, Part010, Part011, Part012, Part015, Part017). A number tells nobody what area is under test. Rename them after the subject they cover, such as migration, admin, business, products and picture framing, so the test runner's output and filters are easy to read.

Right now the migration tests in this file live in Part003MigrateTests, which takes the OldStore class fixture through its constructor. The start-up check, RefusesAStoreOlderThanItsNestingLayoutsNeed, lives in Part003StartTests. Both carry the "LocalDatabase" collection attribute and derive from LocalDatabaseTest. The prefix only ties them to a numbered part. I'm renaming them to MigrateTests and MigrateStartTests, following the subject-based prefixes used for the other parts: Admin, Business, BusinessUI, Products and PictureFraming.

Only the class names and the matching constructor name change. The collection attribute, the base class, the IClassFixture<OldStore> interface and the test methods stay exactly as they are, so test behaviour and the database collection grouping don't move. Nothing should refer to these classes by name except filters or scripts that pick tests by class. Those still need a look. I also need to make sure no other test class is already called MigrateTests in the same namespace, or the build will fail. No new test is needed. A clean build with the same test count is the check.